Rounding a number up or down to a given number of decimals goes wrong when the value has no digits beyond that precision: rounding up bumps it one step too high, and rounding zero down gives a non-zero result. Values already at the requested precision should come back unchanged.

In c_FuncNum the directed rounding shifts nRealVal by nCuanto, scales it by nFactor and calls SalNumber.Round. For nDireccion 1 that works while extra digits exist. When the scaled value is already whole, the shift lands exactly on a half. That half rounds up, so the result ends one step high. For nDireccion -1, the same half rounds away from zero, and the comment's case of 0 going to -0.5 gives -1 rather than 0. nRealVal is probably the absolute value, since the nValor < 0 branch follows.

I could rewrite both branches with floor and ceiling, but I'd rather keep the existing Round-with-offset and fix only the half case. After rounding, if nExpromp sits exactly one step away from nRealVal * nFactor, I pull it back by one before cx.Dividir. This relies on exact equality, which is fine only if SalNumber scaling is exact; I should check that. Tests should cover exact values kept in both directions, zero rounded down, non-exact values still moving, and negative inputs.